A helper in pps_obj_s casts a ray from a start position along a direction and returns the hit. It stores that hit in a local named ray_to_target4, which is opaque. It should get a name that says what it holds, so the method reads clearly. Behaviour must stay identical.

The method draws a blue debug ray from start_pos along the normalized direction. It then creates a RaycastHit named ray_to_target4, fills it with Physics.Raycast over dist, and returns it. The "4" suffix and the "to_target" wording suggest something this method doesn't do. The ray goes along an arbitrary dir, not toward a target. The name makes a reader hunt for three other siblings. I'll call it diag_hit, which fits the method's role as a diagnostic cast that hands back the hit.

This is a pure rename of a local variable. The Raycast call, the direction expression, the dist limit and the returned value all stay the same. Because the name is local, nothing outside the method needs updating. There is no logic to test beyond confirming the project still compiles. The same kind of naming cleanup is happening in other scripts, such as fps_s and cursor_lock, so this stays in step with those.